The game screen and related code are full of hard-coded magic numbers and misspelled names. Battle statistics always report version 0 instead of the real game version, so data from different releases can't be told apart. The wall-approach step uses a literal 1f. The misspelled "LastChoosenGameMode" property also needs to be corrected throughout. The goal is tidier, centrally tunable code with accurate reported data.

In ScrGame the constructor switches on Kill2KillGame.LastChoosenGameMode and builds a BattleDataAggregate whose Version is the literal 0. So every battle record looks like it came from the same build. The move-to-wall routine splits the velocity into steps with a hard-coded 1f: speedStepX/Y are xSpeed or ySpeed divided by v, times 1f, and maxCycles is Ceiling(v / 1f). That constant should live next to the other tunables in Info. The game class also hard-codes 1280×720 and a highscore length of 3, and the player class hard-codes gravity and a 7-second shield. I am moving all of these into Info as well.

I am renaming the property to LastChosenGameMode in the game class, its setter in SetGameMode, the menu's StartClicked checks, and here. The remaining callers still need a search. Version comes from Info.Version, which probably has to match the aggregate's Version type. Behaviour depends on Info.MoveToWallStep being 1, or the collision stepping changes. A zero step would make both speed steps zero, so the routine would return false before maxCycles is reached. The guard that bumps v from 0 to 0.1f stays as it is. A test should check that a new aggregate carries Info.Version and that wall stepping gives the same results as before.